The aggregation dropdown in the report designer's field editor no longer builds. The `RqlAggregation` member it lists as `Avg` is now named `Average`, and the localizer's enum helper no longer takes the values loose. The dropdown should again list None, Sum, Average, Min, Max, Count and Count distinct.

Right now the editor fills its `Aggregation` combo by passing seven `RqlAggregation` members to `Toolkit.Localizer.LocalizeEnum` as separate arguments. One of them is `RqlAggregation.Avg`. The aggregation enum's average member is now `Average`, so that reference fails to compile. `LocalizeEnum` also probably expects a single `Enum[]` rather than a params list. Other files are being adjusted to renamed members in the same way, for example `DefinitionItemType.Sheet` becoming `Report` and `ChangeType.Add` becoming `Added`.

I'll keep the same list and order and just pass the values as `new Enum[] { ... }`, with `Average` in place of `Avg`. I won't add aliases back to the enum. The localized items keep their "Value" member, which the `SelectedValue` binding in FieldsPane writes into the aggregation, so that binding still needs to resolve against the renamed member. I still need to check that the localized caption for `Average` exists. A test should confirm the data source has seven entries in that order, that each value round-trips, and that Average shows a proper caption.